Table and data files that SkySonde Client reads, such as the solar radiation correction tables, are opened with a StreamReader and never explicitly closed. When parsing throws, the handle stays open until finalization, which can block later reads, rewrites or deletes. Every file opened should be released reliably.

In this file, two loaders open a StreamReader over a FileStream in FileMode.Open with FileAccess.Read. One is the loop split on space and tab. The other is the solar radiation correction table reader, which starts from its first header line. Neither reader is disposed. If a line fails to parse or the method returns early, the FileStream stays open until the garbage collector finalizes it. The same pattern probably recurs wherever the project reads RAW, CSV or log files.

The smallest change that fixes the leak is a C# 8 using declaration on each reader. Disposing the reader disposes the wrapped FileStream, and scope-based disposal covers both exceptions and returns without reindenting the parsing loops into using blocks. I should confirm the project's language version allows this form. A wrapping try/finally would also work but adds noise. The same fix belongs in the other readers and writers, and the reprocessing threads' catch blocks should probably also raise ThreadFinished so that anything waiting on them is not left hanging. A test should feed a malformed table, let the load throw, and then check that the file can be opened exclusively or deleted straight away.